The data access layer's general operation status now reports a failure to reach the database under a name that describes the problem more accurately, instead of blaming the connection string. The translation methods in this business-layer class still switch on the old data-layer member, so the project no longer builds against the updated data layer. Even if it did build, a database access failure would fall out of these mappings. Each translation in this class should again map the data layer's "cannot reach the database" outcome to the component status that callers already handle, so the UI keeps reporting the same error.

This class holds several near-identical methods, six by my count, each translating a DALC.LIB.GeneralDAL.OperationStatus into OperationStatus.axBastanHesabComponentStatus through a switch. Every one of them has a case for DALC.LIB.GeneralDAL.OperationStatus.ErrorInConnectionString that sets rslt to axBastanHesabComponentStatus.ErrorInConnectionString. The surrounding cases, UnhandledError and InvalidArgument among them, map one to one onto same-named component values.

The need comes from the data layer. Its shared status enum now reports the database-unreachable outcome as CanNotAccessDB, probably by renaming the old member rather than adding a new one next to it. I still need to check that in the enum itself. If it is a rename, every case label that uses the old name stops compiling. If it is an addition, the old label still compiles, but the new outcome gets no mapping and falls through to whatever default handling each switch has. Either way, the case label has to follow the data layer.

I am changing only the case label in each of the six switches. The assignment stays on axBastanHesabComponentStatus.ErrorInConnectionString. Renaming the business-layer member as well would pull in the UI code and any message lookup keyed on that value, and the sibling BLL classes are doing the same thing: the Anbar, Setting, Pay, search and daftar translators keep their own ErrorInConnectionString values and only switch their case labels to CanNotAccessDB. Keeping one convention across the BLL matters more than a perfectly matching name here. The code also suggests pulling these six copies into one shared helper. That is tempting, but it would change far more than this fix needs, so I am leaving the structure as it is.

For edge cases, I need to confirm the data layer does not still emit a separate connection-string status alongside CanNotAccessDB. If it does, these switches would need both cases, otherwise one outcome goes unmapped. I also need to check what the default branch of each switch does, because that decides how an unmapped status would surface. Other files across the BLL reference the same enum member. Many of them are being updated in step, but I should search the whole solution for any remaining reference to the old data-layer name, including UI or service projects that might read the DAL enum directly.

A test should drive each of the six translation methods with DALC.LIB.GeneralDAL.OperationStatus.CanNotAccessDB and assert that the result is axBastanHesabComponentStatus.ErrorInConnectionString. It should also check that the neighbouring mappings, UnhandledError and InvalidArgument, are unchanged, so the edit cannot quietly shift another case. A clean build of the solution is the first check, since a missed label shows up as a compile error if the old member is gone.